In GetConfigItemsOfTypeAny, the list that collects matching config items is named with the single letter `l`, which is easy to confuse with the digit 1 and says nothing about its contents. Give it a descriptive name so the filtering logic reads clearly, with behavior unchanged.

GetConfigItemsOfTypeAny fetches the items of a type through GetConfigItemsOfType(t, false). For each item it checks its properties and adds the item to a local list `l` when OneOfCondtionMeet holds. It then sorts that list with CompareItemsByDisplayName and returns it as an array. The name `l` hides its purpose and looks like a 1 in many fonts. I'll rename it to filteredItems, since it holds exactly the items that passed the condition check. That means changing the declaration, the Add call, the Sort call and the ToArray return.

This is a pure rename of a local variable. Nothing outside the method sees it, so no other code needs to change. I'm leaving the misspelled OneOfCondtionMeet as it is, so the change stays a single rename. There's no new behavior to test. Existing tests of this method, if there are any, should still get the same filtered items sorted by display name.